After a tile skip finishes, the game timer stays stopped. The next black tile tap does not start it again, so the run freezes, which is easy to hit after a continue. That tap should restart the timer and still count, as the first tap of a run or after a continue does.

When a black tile is tapped, the timer starts only if `!isLevelStarted || isPlayOn_enabled`. A continue sets `isPlayOn_enabled`, and the first black tap clears it again. `stopSkipTile` resets `numberOfTilesToSkip`, calls `stopGameTimer` and resets the scrolling speed. It leaves the flag false, though, and the level is already started. So after a skip, neither condition holds and nothing restarts the timer.

The tap-handling branch already does exactly what I want: it clears the flag, starts the timer and counts the tap. So I will set `isPlayOn_enabled = true` in `stopSkipTile` rather than add a separate post-skip flag. I will also update the comment to mention skips.

A test should cover this sequence: continue, tap black, skip 15 and wait. At that point the count is 15 and the timer is off. Then tapping tile 16 makes the count 16 and the timer runs again.